The PDF conversion settings classes (the top-level PdfConversion node and its Cad, Word, PowerPoint and Visio children) refer to the admin-only permission level through the short `Security` name, while the rest of the schema, including the newer Desktop listing exporting and user-group synchronization plugin settings, refers to it through `SecurityAttribute`. The short form probably does not resolve outside attribute-name position, so these classes fail to build or stay inconsistent. The PDF conversion settings should reference the user level the same way as everything else, keeping every one of them restricted to administrators exactly as today.

Every property on the PdfConversion node carries a `[Security(ChangeBy = Security.UserLevel.Admin)]` attribute: ConverterUnloadLimitInBytes, Cad, Email, Excel, Image, Pdf and PowerPoint. The child nodes for Cad, Word, PowerPoint and Visio use the identical pattern on their properties, such as the MaxSourceFileSizeInBytes values, EnableNonPreviewConversion, HyphenateEnabled, HyphenateOptions and UpdateOnlyCyviRelFieldsOnFileMetadataSync. The attribute name itself is fine, because C# lets `[Security(...)]` stand for `SecurityAttribute`, but the argument expression `Security.UserLevel.Admin` is ordinary member access.

That is where I think the problem lies. The attribute-suffix shortcut only applies when naming the attribute, not when naming a type inside an argument. The nested `UserLevel` enum probably lives on `SecurityAttribute`, so `Security.UserLevel` only works if some separate `Security` type with its own `UserLevel` happens to exist. The newly written schema files, the ExportingNode and the LDAP and Azure AD configuration classes, already spell it `SecurityAttribute.UserLevel.VaultAdmin` and `SecurityAttribute.UserLevel.TenantSysAdmins`, which tells me the full class name is the form that resolves reliably in this codebase. I still need to check whether any `Security` type or alias is in scope in these files; if one is, it is a second definition I do not want these settings to depend on.

The fix I prefer is to qualify the enum through `SecurityAttribute` everywhere in the PDF conversion tree. Adding a `using Security = ...` alias, or introducing a standalone `Security` class that mirrors the levels, would also make the short form compile, but it would create two names for one concept and hide where the enum really comes from. Qualifying explicitly matches the new files and needs no new type.

The value itself must not change: each property stays at `UserLevel.Admin`, with no move to `VaultAdmin` or `TenantSysAdmins`. Only the qualifier changes. I need to cover every occurrence across the PdfConversion node and its Cad, Word, PowerPoint and Visio children, including the multi-line HyphenateEnabled and HyphenateOptions attributes that carry `ShowWhen` expressions. The Email, Excel, Image and Pdf child node classes probably contain the same short form too and need the same treatment. A project-wide search for `Security.UserLevel` not preceded by `Attribute` will confirm nothing is left behind.

For verification, the main check is that the schema project builds. Beyond that, a reflection-based test could enumerate every property that carries `SecurityAttribute` across the schema assembly and assert that the PDF conversion properties report `ChangeBy` as `Admin`. That pins down both that the reference resolves to the intended enum and that no permission level moved during the edit. If the project keeps a generated schema or metadata snapshot, comparing it before and after should show no difference in the change-level metadata.